Deleting an event centre fails once it has been approved or rejected or has events held at it. Deleting a persona that users have chosen fails too. Such deletes should succeed. Events held at a deleted centre should stay readable.

The model configuration in MainDbContext only sets up the role–menu and role–permission many-to-many links and seeds the menus and permissions. The relationships from EventCentreApproval, UserPersona and Event fall back to EF's default delete behaviour. That is probably a restricting or client-only set-null rule on the foreign key, so the database refuses to delete a centre or persona that still has dependent rows. I want the rule declared at the relationship instead of having each delete handler clear dependents by hand.

Approvals belong to their centre, so they should cascade. The WithMany side uses centre.Approvals. A user's link to a persona means nothing once the persona is gone, so UserPersona should cascade too. An event is a record worth keeping, so its EventCentre link should be set to null on delete. This assumes the event's foreign key is nullable, which still needs a look. A migration has to follow.

The test should delete both an approved centre and a rejected centre, each holding an event, and still read the event's details afterwards. It should also delete a persona that a user has chosen.